The stage fixtures the play tests build do not yet fit the new end-to-end stage tests. On BreakLine, the second revive point sits at y 9.6, just short of the crown at (1.38, 10), so a revived player probably climbs back through it and blurs what a revive test can check. On Jump there is only one spike, at y = 4, which is too little for tests that die, revive and then need to die again before game over. The fixtures should give these scenarios clear, predictable positions, and the summary comments should stay accurate.

Today BreakLine's second revive entry puts the player at (Side, 9.6) with a revive time point of 1.92. That time is just 9.6 divided by the 5 units a second climb, so the two values are tied. The player starts at (1.38, 0), so Side is probably 1.38. If so, the crown at (1.38, 10) lies right on the path from that revive point. I want the second revive point past it, at y 10.4, which gives a time point of 2.08 at the same speed. Changing only the position would leave the time point out of step with it, so both change together, and the summary comment's "9.6" has to become "10.4".

An alternative would be to move the crown or shift the x of the revive point. But the crown layout and the beat points at y 3 to 23 are already pinned down in the comment, and other tests probably count crowns and diamonds against them. Moving just the revive point keeps the pickup arithmetic intact. At 10.4 the point falls inside the span of the beat point centred at 11, whose half height is 1. I still need to check that the stage controller handles reviving there the way the tests expect.

For Jump, I add a second spike identical to the first, spanning x -0.3 to 0, but at y = 8 on the death layer. The ground edge runs to 12, so there is room. A run that reaches y 8 without jumping then dies a second time, which lets a test drive the revive panel and then the game-over panel. The single jump beat point at 3.1 to 3.5 stays as it is, so the scoring tests are not disturbed. The Jump comment should mention the second spike. Tests should check that a BreakLine revive resumes at 10.4 without collecting the crown again, and that Jump's second spike kills the player.